The headless host's "type" command can replace what a visible text box holds, but it has no way to press Enter. Because of this, a script that wants to send a chat message has to call the UI's methods directly rather than acting as a player would. Typing should be able to finish with Enter, so that tests can drive text entry end to end through the box itself.

Right now TypeText looks up the visible dfTextbox by name and taps it with DoClick, throwing if that fails, and then assigns box.Text. Nothing ever submits the box. The chat test therefore goes around the UI with ChatUI.SetText and ChatUI.Send, which leaves the box's own submit path untested. I want a way to mark Enter inside the text argument. The command line already reads one command per line, so a real newline can't pass through, and I'll use a trailing literal backslash-n (the two characters \ and n) as the signal. When the text ends with it, I drop those two characters, set the rest as the text, and call box.OnSubmit(), which is the same path a real Enter takes. I'm not adding a separate command because Enter always follows typing into that same box.

Only the end of the string counts, so a \n in the middle stays literal. Text that is exactly \n submits an empty box. The "keyboard" branch handles its input elsewhere and I leave it alone. The Program doc comment and the TypeText summary both need to mention the new form. The chat test changes to type input "hello camp\n" and should still find "Hero : hello camp" in the messages, which confirms the submit really sends.